The SIP quote source in AlpacaHistoricalExecutionQuoteSource checks symbols against an asset class value that no longer matches the rest of the codebase, which now names stock symbols as Equity. Stock symbols must keep passing this check so SIP quote loading works consistently with the other Alpaca services.

Right now the guard in AlpacaHistoricalExecutionQuoteSource rejects a symbol if its ticker fails the pattern ^[A-Z][A-Z0-9.-]{0,31}$ or if symbol.AssetClass is not AssetClass.Stock. Elsewhere the Alpaca code compares against AssetClass.Equity and AssetClass.Crypto. For example, the data service's UseCrypto check now uses AssetClass rather than AlpacaAssetClass. So the enum member that means stocks is Equity, and this check has to use that name. I only swap the enum member. The ticker regex and the ArgumentException message stay as they are. Keeping "stock" in the message is fine for users.

The ticker check matters because the ticker becomes a directory name and is part of the lock key. Tests should cover three cases. An Equity symbol with a valid ticker gets past the guard. A Crypto symbol throws ArgumentException. A lowercase or overlong ticker still throws. I'll also search for any remaining references to AssetClass.Stock, since the other callers probably need the same update.